The cache lookups in the input command classes all use the names `hasValue` and `cValue` for the out flag and the returned cached entry. Those names say nothing about what the values mean. That makes the collision-ignore, look-at and object-fetch helpers harder to read, and it is worst where two objects are in play, because `cValue` does not say it is the "other" object. The variables should be renamed to names that say what they hold. The same naming should apply in the generic typed command, and behaviour must stay exactly the same.

Each command resolves an id through `SimulationManager.Instance.sceneRoot.GetCachedObject`, which returns a `CachedObjectBase` and sets an out bool. In the collision-ignore `DoObject`, the code loops over `co.colliders` against `cValue.colliders` and calls `Physics.IgnoreCollision` for every pair. In the look-at command it calls `co.go.transform.LookAt(cValue.go.transform)`. `GetObject` checks the flag, logs an error and returns null when the entry is missing, rejects entries that are not `RALSADEX.CachedObject`, and otherwise casts. The logic is sound. The trouble is that `cValue` and `hasValue` read like leftovers from a generic try-get pattern rather than names for this domain.

I will rename the flag to `found`, since it answers "was the id in the cache". The entry gets a name that depends on its role. In the two methods that already have `co` as the primary object, the looked-up entry becomes `other`. That matches the existing field names `other_id` and `other_object_id`, and it makes the nested collider loop easy to read as the primary object against the other one. In `GetObject` there is only one object, so `cachedObject` fits. I considered using `other` everywhere, or renaming `co` as well. `co` is the method parameter and shows up in signatures across the command hierarchy, so I am leaving it alone to keep the change narrow.

Another file has a generic `Do()` that follows the same pattern, using `out bool hasValue` declared inline and an `is T` check. I will apply the same rename there, to `cachedObject` and `found`, so the two files stay consistent. Nothing else changes. The log message strings, the null-conditional `GetType()?.ToString()` in `GetObject`, the casts, the early returns, and the order of the checks all stay as they are. I will grep for any other leftover uses of `cValue` or `hasValue` in these command classes. They are all locals, so probably nothing outside their methods refers to them.

This is a pure rename, so the behaviour to protect is the existing behaviour. A test should check that a missing id still produces the "Could not find object in cache with ID:" error and a null from `GetObject`. It should check that an entry of the wrong type still yields the "is of type ... not CachedObject" error. It should check that the look-at command still warns "Object with ID ... not found." and returns without acting. Finally, for the collision command, it should confirm that every collider pair between two found objects is still toggled, and that nothing happens when the other id is missing. A clean compile will catch any missed occurrence.